Tests that need a returning player (past the menu tutorial) each build that profile their own way. Some do it by hand, and shop tests borrow a helper from the city tests. I want one shared way to start a session as a returning player, so every test begins from the same saved state.

Right now CityTests.Returning takes a freshly started Session, calls DataManager.LoadProfile through reflection, sets hero.PlayTimes to 2, saves the profile, then waits 3 seconds. ShopTests calls into this CityTests helper. HeroTests repeats the same steps inline. WarRoomTests writes a template heroprofile.xml into a temp folder with PlayTimes and Level replaced. These are all one idea coded four ways. The in-game route also depends on the game having already started and loaded a default profile before we overwrite it.

I'll make Session.Returning the single entry point. It builds the data folder from the template with PlayTimes 2 before the game starts. CityTests then uses it and keeps its own "wait 3". The old static helper goes away, and ShopTests switches over in the same way. I'll check that no other callers of CityTests.Returning remain. The barracks test should still see the menu with no tutorial, and ButtonCity should respond as before.